The row-selection dialog carries more hand-written plumbing than it needs. It keeps private fields behind its two public properties, a click handler whose only job is to set the OK result, a hand-thrown null check on the folder, and a close handler that detaches the view. The form should shrink to what it actually does, which is load the chosen folder's content view and let the user pick rows. Callers and tests must keep using SlectFolder, ShowEditMenu and LoadFolder exactly as now, and the OK button must still close the dialog with an OK result.

Right now frmSelectDataRow stores the folder in _folder and the edit-menu flag in _showEditMenu. Each is exposed through a property with a plain getter and setter and no other logic, so auto-properties carry the same meaning. ShowEditMenu has to keep defaulting to true, which a property initializer does. LoadFolder then reads SlectFolder directly for Load, CurrentContentView and CurrentView, and passes ShowEditMenu to the grid view's CanShowEditMenu. The multi-select branch stays as it is.

btnOK_Click only sets DialogResult to OK. Setting btnOK.DialogResult in InitializeComponent has the same effect, because WinForms closes a modal form with the button's result when it is clicked. That drops a handler and the EventArgs use of System, though the null check still needs the using. The explicit null check in LoadFolder threw a NullReferenceException with a Chinese message saying no folder was set. Without it, a missing folder still fails at SlectFolder.Load(), or at CurrentContentView when loadData is false, with the same exception type but a generic message. I accept that, since a missing folder is a programming error and not something a user can trigger. That is also the last use of the System namespace, so the using can go.

The part that needs a careful look is frmSelectDataRow_FormClosed. It removed _view from uiBackground.Controls, and the comment explains why: the view belongs to the folder and must not be disposed with the dialog. Before I drop that handler, I have to check the middle of LoadFolder to see whether the view is still added to uiBackground. I also need to check what callers do with the form after ShowDialog, because disposing the form would dispose any child controls it still holds. If the view is still parented there, its lifetime has to be handled somewhere else, otherwise a second selection from the same folder could get a disposed view.

The tests are moving to a shared Host and TestHost that answer dialogs and reach into private parts. So I need to check that nothing there reads _folder or _showEditMenu by reflection, or calls btnOK_Click. A test should load a folder through SlectFolder with ShowEditMenu left at its default and confirm CanShowEditMenu is true. It should click OK and see DialogResult.OK. It should also confirm that after the dialog closes, the folder's CurrentContentView is still usable for a second LoadFolder.